The shop tests set the purchase scene up as a loose, pre-placed scene and switch it on by hand, so nothing checks the shop as a player reaches it: from the pause menu's purchase button during the night. The back-key test only confirms that the shop disappears and that the key handler still fires. We need the shop opened through the pause menu, and after the back key we need proof of what the player sees: the pause menu's lower bar is visible again, its buttons respond, the common bar shows the menu title with its close button, and nothing throws.

Today OpenShop builds the shop with Proto.Scene as a scene named "PurchaseScene", fills in its root, the cell prefabs and the buy button, and then calls scene.gameObject.SetActive(true). This skips the route a player takes. The shop is really a prefab that the pause menu loads when its purchase button is pressed. So the tests never check what the pause menu does when the shop opens, such as hiding its own lower bar, or how it restores itself when the shop closes. The back-key test only counts calls to the previous OnPressedBackKey and checks that the scene object is gone.

The other screen tests are moving the same way. Zukan, Shikaku and job change now get their puzzle scene from a shared Night(sys) helper and open their screens through the menu window's buttons, picking up the result with Opened<T>(). I'll follow that pattern here. The shop becomes Proto.Prefab<PurchaseScene>("GameScene/PurchaseScene_jp"). I take pause = Night(sys).PMManager and call pause.OnTouchedKounyuuButton(). Then I re-read root from Opened<PurchaseSceneRoot>(), because the object on screen is probably a copy made from the prefab, not the prefab I configured. I could keep building the scene by hand and add pause-menu pieces around it, but that would duplicate what Night already provides and would still skip the real opening call.

The beforeOpen hook stays and still runs before the open. That matters for the back-key test: it has to install the pause menu's close handler before the shop saves and replaces the back key. I point both SystemScene.OnPressedBackKey and the common bar's OnTojiru at one counter, which stands in for the pause menu's own close action. Before the key press I assert that pause.Down is inactive, which confirms the shop really took over the screen.

After Escape, closing is probably animated or delayed, so a fixed three frames is fragile. I wait with Host.RunUntil, up to 30 frames, for the scene to be null and for pause.Down to be active again. Then I check four things. Every pause.ButtonList button is interactable. The common bar's title sprite is TitleSpriteList[(int)CommonBarManager.TitleId.Menu]. TojiruButton is active. Calling both the restored back-key handler and bar.OnTojiru brings the counter to 2, which shows each was handed back rather than left pointing at the shop. Finally, Host.Exceptions must be empty.

In the catalogue test, the Host.Pace = true line becomes unnecessary. The Zukan test drops it as well now that it goes through the same night setup, so I remove it here and rely on RunUntil for the copied bars. Whether Night's setup makes pacing unnecessary still needs a look if that test turns out flaky.

The other tests in this file that call OpenShop with beforeOpen (the ones not touched here) still need a look. They should still work when the hook runs after Night and before the pause menu opens the shop.